Service lookups through the static `GetService<TService>()` and `TryGetService<TSrv>()` helpers key the provider by the service's `Type`. The provider is being reworked to key services by the interface's GUID, so both helpers have to look services up by GUID for resolution to keep working.

Right now both generic helpers call `Provider.GetService(typeof(T))` and cast the result with `as`. `GetService` throws `ServiceNotFoundException` on null, and `TryGetService` returns null. With the provider moving to GUID-keyed registration, a `Type` argument probably no longer matches any entry, or matches a different overload. Every lookup would then come back null, and `GetService` would throw for services that are in fact registered. The fix is to pass `typeof(T).GUID` in both places, leaving the cast, the null check and the exception unchanged.

I also need to check that the provider really has a GUID-based `GetService` overload. I should look at other callers that still pass a `Type`, and confirm that registration uses the same GUID. A risk is interfaces without an explicit `GuidAttribute`: they get a generated GUID, which probably still matches only if registration computes it the same way. Tests should cover both helpers. A registered service must resolve through each one. A missing service must make `GetService` throw and make `TryGetService` return null.